The document helpers in each Sage version (V3, V5, V6 and the base 100C) still use the old member names of the shared BLL enums: `ComparisonOperator.Equal`, `OperationType.UpdatedDocument` or `Update`, `DomaineDocument.Interne`, and the short `TypeDocument` names. The shared enums are moving to the new names (`Equals`, `MiseAJour`, `DocumentInterne`, the descriptive document types), so these helpers must use them too. Otherwise the versioned projects will not build against the shared library. Behaviour should stay the same: the same document lookups and the same display refresh after an update.

In this V6 Gecomaes helper, the document header is found by building two `BLL.CriteriaComparison` filters, one on DO_Type and one on DO_Piece. Both use `ComparisonOperator.Equal` and are combined with an `And` `CriteriaLogical`. If no header matches, an `ArgumentException` is thrown. After each update the helper records tracking info and calls `RefreshSageDocumentDisplay` with `OperationType.UpdatedDocument`. It does this once for the single-document path and once per document in the `fDocTrouves` loop. The V5 helper passes `OperationType.Update` at the same points, so the two versions do not even agree on the old name.

I am not adding aliases or a compatibility layer to the shared enums. I am moving every caller to the new names: `ComparisonOperator.Equals` and `OperationType.MiseAJour`, plus the `DomaineDocument` and `TypeDocument` renames in the older helpers. That gives one vocabulary across all versions. `Equals` as an enum member does not clash with `object.Equals` when it is accessed through the type name, so the comparison code reads as before.

The same edits have to land in the V3, V5 and base 100C helpers, and probably in other callers in files I have not checked. A project-wide search for the old member names should catch the rest. The old and new member names probably map to the same values, but I still need to check the enum definitions. A test should pin that a lookup by type and number finds the existing header and still throws for a missing one. It should also pin that both update paths trigger a refresh with `MiseAJour` for each affected document.